The long-data column code that streams large binary values in chunks is very hard to follow. It reaches its collaborators through names that say nothing, such as `f()`, `c()`, `E()`, `d().B()`, `sis.A`, and types called `q`, `h` and `p`. Anyone debugging chunked reads or NULL handling has to guess what each call means. The binary and character readers differ only by the case of one letter, which invites mistakes. This code should read in terms of what it does: column ordinal, wire type, current row's value, chunk reads and indicators. Behaviour and wire format must stay exactly the same.

Today the long-data column writes its describe block as the ordinal, the wire kind, the length and then an empty string. It reads values by repeatedly asking the owning command for chunks until a read returns nothing or the indicator comes back OK. It maps a final NULL indicator to `DBNull`. `ReadLength` probes with a zero-length read so the server returns just the indicator, and it caches -1 for NULL or otherwise the indicator's value. All of that is sound. The problem is that every step goes through names like `d().B().A(...)`, `E().a(...)` and `indicator.A()`, so the intent is invisible from the call sites.

The cause is plain naming, not logic. The new `Column` base and `ColumnCollection` now give these concepts real names: `GetOrdinal`, `GetWireType`, `GetCollection`, and a `dataValue` property that returns the current row's holder and creates it on first use. The stream, indicator and value types also get the names `WireReader`, `SspIndicator` and `DataValue`. So I am rewriting this class against those names, with `GetCommand()` on the collection and `ReadLongData` on the command, and not layering comments over the old calls. Comments would drift, and the class would still fail to compile once the base members change.

The sharpest hazard is `readLongData`. The binary column calls `sis.A` and the long string column calls `sis.a`, and only the case tells them apart. Giving them distinct names, `ReadChunk` for bytes and `ReadCharChunk` for characters, removes that trap. I have to be careful to map each override to the right one and not swap them. Likewise `E().a(ReadValue())` becomes `dataValue.Initialize(ReadValue())`. `dataValue` allocates a holder per current row, so the lazy initialization in `GetValue` and the `IsInitialized` check in `IsNullValue` keep their meaning.

The control flow stays as it is. The loop still exits when `read` is zero or the indicator is `kSSP_INDICATOR_OK`. A NULL indicator still takes precedence over any data gathered. The zero-length probe still passes a null buffer with offset and length 0. Outside this class, the long string column needs the same renames in its `IsNullValue`, `ReadValue` and `readLongData` override. The command's chunk-read method and the reader and indicator types must be renamed everywhere they are used. Any other subclass that overrides `readLongData` or calls the old accessors probably needs a look too.

A test should pin the wire output of `writeObjectOn`: ordinal, then wire type, then length, then an empty string. It should check that a value spread over several chunks comes back whole and in order. It should check that a NULL indicator on the final chunk yields `DBNull`. It should check that the zero-length probe reports -1 for a NULL column and the indicator's length otherwise. For strings, it should confirm that the character reader, not the byte reader, is used.